The selection manager keeps the object the user is gazing at in a private field named GO. The name reads like shorthand for a GameObject, but the field actually holds a ColorChanger component. That confusion is worse because the class also has a SelectedObj field that really is a GameObject. Anyone reading the menu-button handlers has to stop and work out what GO is and how it differs from SelectedObj. The field should get a name that says it is the ColorChanger of the selected object. Behaviour must stay exactly the same.

Right now the Update path casts a ray from the centre of the VR camera's viewport. While PatternScript.IsLocked is false, it stores hit.collider.GetComponent<ColorChanger>() in the private field GO. When the gaze later lands on Button0, Button1, Button3, Button5 or Button7, each handler checks GO for null and calls ChangeMaterial with the button's Renderer and an index: 4 for default, then 0 to 3 for green, yellow, blue and purple. Because of the lock, GO still holds whatever was gazed at before the menu opened. That is why the buttons recolour the object and not themselves.

The trouble is only the name. GO sits next to SelectedObj, which is a real GameObject, and the comment above GO calls it "the selected object". A reader could easily think GO and SelectedObj are two handles to the same thing, or that GO is a GameObject. Its type, ColorChanger, and its job, the colour target captured before the lock, should be plain from the name itself.

I'll rename it SelectedColorChanger. The name ties it to selection without clashing with SelectedObj, and it states the type. I thought about folding it into SelectedObj and fetching the component each time it's needed. That would change behaviour, though, because GO is deliberately frozen while IsLocked is true, and SelectedObj may follow different update rules that I would need to check first. A plain rename keeps the semantics. The field is private, so nothing outside this class can refer to it, and no other file needs touching. I'll update the comment that explains the lock behaviour so it names the new field. I'll also rewrap it, since the longer name pushes the line out.

Everything that touches the field needs the same edit and nothing else: the assignment under the IsLocked guard, and the null check plus ChangeMaterial call in each of the five button branches. The material indices, the MusicSource clip assignments and the CloseMenu call on Button0 all stay as they are. The field comment "This is the selected object" is a little loose for a component reference. I'll leave it, since the new name already makes the point, but I may tighten it later. If the field is serialized or inspected anywhere, a rename could matter. It is private and has no SerializeField attribute in the declaration, so the inspector should not store it. It is still worth a quick search of the project for any reflection or string lookups of "GO" before I commit to the rename.

No new behaviour needs testing. A useful check is that the project compiles with no leftover references to GO. Then a play-mode pass should confirm that gazing at a coloured object, opening the menu and looking at each button still recolours that earlier object, that Button1, Button3, Button5 and Button7 play the matching clip, and that Button0 restores the default and closes the menu.